Three live-transcription and logging problems need fixing and pinning down with tests.

First, the scrubbing logger still lets raw secrets, such as e-mail addresses or bearer tokens, reach the log sink when they sit in an exception's inner exceptions, or when the sink prints inner exceptions.

Second, when the live transcript's audio pump fails to send audio, the failure is only logged, so the UI never learns that transcription has stopped.

Third, a non-ASCII character whose bytes are split across two websocket frames from the transcription server comes out garbled, so a word like "café" arrives damaged.

In the scrubbing logger, ScrubException scrubs only the top-level message. When the message changes, it wraps the original in a ScrubbedException and keeps the original as the inner exception. Its own doc comment admits the consequence: any sink that prints inner exceptions, as Exception.ToString does, shows the raw message again. Exceptions whose outer message is clean are passed through untouched, so a token buried in an inner exception is never looked at. I want scrubbing to walk the inner chain recursively. If either the message or the rebuilt inner chain differs from the original, I build a wrapper whose inner exception is the scrubbed chain and never the original. If nothing changed, I still return the original, so its type stays visible to sinks.

Dropping the original from the chain loses its stack trace. I carry ex.StackTrace into the wrapper and override StackTrace there, so a sink probably still prints where the failure happened. The stack trace itself stays unscrubbed, as the comment already says. The test uses a small capturing ILogger that records the exception it receives. It logs one exception with an e-mail in its own message and one with "outer" wrapping an inner exception that holds a bearer token. It then asserts that no captured exception's ToString contains the e-mail, that the second one no longer contains the token, and that the first now shows the email redaction marker.

In LiveTranscriptCoordinator, the audio pump's catch only calls LogWarning. The coordinator already has an Error event, but this path never raises it, so the UI keeps showing a live session that has died. The fix is to raise Error with the exception message right after logging. To test it, FakeStreaming needs a way to fail. I'll give it a SendFailure exception that SendAudioAsync throws when set. The test starts the coordinator, emits one PCM frame from the fake mic, waits with Pcm.Until for an error message to arrive, and then stops the coordinator.

StreamingTranscriber's receive loop calls Encoding.UTF8.GetString on each chunk on its own. A multi-byte character that straddles two reads decodes as two replacement characters. Buffering the raw bytes of the whole message and decoding once at the end would also work. A Decoder does the same job without a second growable buffer, because it keeps the partial sequence between calls. I'll create one decoder per receive loop with a char array sized by GetMaxCharCount, reset it at the start of each message, and pass result.EndOfMessage as the flush flag. That way a message that ends mid-sequence doesn't carry bytes into the next one. Binary frames stay ignored.

The decoding test needs a real websocket. I'll find a free loopback port with a TcpListener, stop it, and serve on that port with HttpListener. I'll point the transcriber at it through SYNEREN_WHISPER_URL and clear the variable in a finally block. The server waits for one client message, then sends the JSON for a final transcript with the text "café" as two non-final/final frames, cut three bytes from the end. In UTF-8 that cut falls between the two bytes of "é", which is exactly the case that breaks today. The test asserts that the received text equals "café".

Alongside this, the DictationCoordinator change also needs doing. It remembers the mic-unavailable message from key-down and repeats it at key-up, instead of the generic "no audio" text. That change isn't covered by these tests.